The shared helper class that produces database-specific SQL fragments (the sysdate expression, the NVL function name, the IsNull wrapper, date-to-string formatting) has an unclear name that says nothing about its job. Readers of the leave management, performance plan, claims and GLAS services cannot tell from a call site what the class does. The class should carry a name that plainly says it provides database syntax, and every service should use that name. The generated SQL and runtime behaviour must not change. This is a readability and maintenance fix only.

In this service, `LeaveRequestService` fills `DateNow` and `DateTimeNow` from `MilaRo.GetSysdateSyntax()` and `MilaRo.GetSysdate()`. It builds the employee-name query by joining `MilaRo.NVL` around FIRSTNAME, MIDDLENAME and LASTNAME. `GetMaxInvestigatorId` and `GetMaxInvestigatorIdForLoan` wrap `max(NOTIFICATION_ID)` with `MilaRo.IsNull(..., "0")`. Other services call the same class for `GetDateAsString`, `GetSysdateObject` and the sysdate helpers. The GLAS code reaches it by its full name, `FenleRex.DordaTia.Utils.MilaRo`. All of these methods deal with SQL dialect differences, but the class name does not show that. That is the whole problem.

I am renaming the class to `DBSyntax` in the utils library and updating every caller in the same change. I thought about keeping `MilaRo` as a thin forwarding class or a using-alias so callers could move over slowly. Either way the project would have two names for one thing, and the unclear one would keep spreading through copy-paste. The members keep their names and signatures (`NVL`, `IsNull`, `GetSysdate`, `GetSysdateSyntax`, `GetSysdateObject`, `GetDateAsString`). So each call site is a mechanical swap of the qualifier, and I need to touch no logic.

The main risk is a reference I miss. Short references depend on a using directive for the utils namespace. Fully qualified ones like the GLAS sysdate caching need the full path changed. Field initializers such as `DateNow` here also need updating. Since the class is renamed outright, the compiler should catch every missed C# reference. I still need to check whether anything finds the type by its name as a string, for example through reflection or configuration, or in XML docs and comments. I also should not change the surrounding SQL text while I edit these lines, including spacing, aliases and the `:ORG_ID`/`:USERNAME` bind parameters.

The build succeeding after the rename is the main check. Beyond that, a test should confirm the SQL is byte-for-byte the same as before. The `GetMaxInvestigatorId` query should still read "select " plus the IsNull-wrapped max plus " from LM_NOTIFICATIONS_T where ORG_ID=:ORG_ID ". The employee-name query should still use the same NVL function for all three name columns. `DateNow` and `DateTimeNow` should still hold the sysdate syntax and value.